Two test classes each carry their own copy of the File > Save As dialog handling: a menu click, then filling the dialog's filename combo box and clicking Save. The duplication is fragile. Every test should drive Save As through one shared helper, and callers should still get the dialog captions back.

Right now SavedModel calls FormDriver.AnswerDialogs with a click on "menuFileSaveAs". In the dialog callback it looks for the first ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown, sets its Text to the temp path, and presses the button whose text is "Save". Another test repeats this code word for word and then checks that the captions returned by AnswerDialogs equal "Save As". If the dialog's layout changes, both copies have to be fixed, and one could easily be missed.

I'll move the block into FormDriver as a SaveAs(Control form, string path) method. It returns the captions list from AnswerDialogs, so the caption assertion keeps working. I'll keep the exact-type check on the combo box, because a subclassed combo probably also lives in that dialog. After that, both callers shrink to a single call. The existing assertions still pin down the behaviour: the caption equals "Save As", and the saved file contains the expected Pipe and Junction lines.